The Data Overview export test only checks the default units. It logs in, keeps kg and cm on the App Settings page, and then asserts that "75 kg" and "175 cm" appear on the page and in the exported PDF. That means it never shows that the overview and the PDF follow the units the user actually chose. I want the test to pick imperial units (lbs and ft / in) and enter a length that has a fraction. The overview and the exported PDF should both show that length in inches with the fraction, for example "17 3/8 in". This is what the test's name promises: "in the chosen units".

Today LogInAndConnect waits for the User Login page, stores a user the way the login dialog would after an unlock PIN check, types the password and taps Log in. When App Settings appears it simply taps OK, so every test that uses it runs in kg and cm. The export test's unit checks then look only for "75 kg" and "175 cm". So a regression where the overview or the PDF ignores the chosen units would still pass, because the defaults are exactly what the test expects.

The smallest fix is to let the helper take the units to pick. I'm making it a params string array, so existing callers stay unchanged and still get kg and cm. For each unit given, the helper taps the control found at app.Number(unit) minus 2, then taps OK, all in one app.Do call. The offset of 2 assumes the unit's selectable control sits two entries before its label in the page dump. That is the same pattern another test uses for "Unilateral", but I still need to check it against the App Settings page for both "lbs" and "ft / in". I'm choosing this over a separate helper or a second login routine because the login and connect sequence, including the retrying row tap, should live in one place.

In the test I pass "lbs" and "ft / in". Once connected, I wait for "(fraction)" to show that the imperial entry form is up. Then I open "Knee to ground distance", select 17 from the list and confirm, open the fraction field, and select 3/8. Knee to ground distance is the value that carries a fraction, which makes it a sharper check than the weight or height defaults. Open still goes through the navigation service rather than tapping the wizard entry, because this user has not calibrated. I'm updating its summary to say that.

The test should pin down that "17 3/8 in" appears both on the Data Overview page and in the words pdfpig extracts from the exported file. The kg and cm assertions go away, since those units are no longer chosen. The device-name check and the later steps (tap 3 to close the connection and return to Manage Devices) stay as they are. One edge case: "list:" is looked up twice, and it has to resolve to the list that is currently open each time.